A new record opened in the form window starts with defaults computed by a separate copy of the logic the application already uses for its own inserts, and the two copies already differ. New records should get the same defaults wherever they are created.

Right now FormPenceresi has its own static Varsayilanlar. It fills the registered defaults from Davranis.Varsayilanlar, then the definition's Varsayilan for every non-virtual field not already set, and it uses its own JsonDegeri. Uygulama already does the same job in the private VarsayilanlarIle with a private JsonDegeri. AnaPencere also borrows FormPenceresi.JsonDegeri for the firm settings. So there are two converters and two fill routines. They already differ: the form turns booleans into 1L/0L, while Uygulama uses 1/0 and takes a plain JsonElement rather than a nullable one.

I'll make VarsayilanlarIle public and have the form, including each new line-item row and the first empty row, call it with a fresh Kayit. JsonDegeri moves to Uygulama as the single public version that accepts a null element. AnaPencere then points at it, and the System.Text.Json using in the form goes away. Keeping one routine is better than keeping the form's copy in sync. Two things still need a look. Uygulama's version returns int 1/0 for booleans, so anything downstream that expects long for a checkbox default needs checking. I also have to confirm VarsayilanlarIle skips Sanal fields the way the form's copy did. A test should check that a new form record and a direct insert end up with identical defaults, including boolean and virtual fields.